When a unit is disabled and then enabled again, it gets an extra life bar each time, so reused units collect duplicate bars over their heads. A unit should have exactly one life bar no matter how many times it is re-enabled.

In the enable path of `Unit`, after the capsule radius is set up, the code always instantiates `GameManager.Instance.lifeBarPrefab` as a child of the unit's transform and stores it in `_lifeBar`. The comment there admits the flaw. Nothing in these lines destroys the old bar before the new one is made, so each re-enable probably leaves the previous bar parented under the unit. The reference to it is overwritten and the orphaned bar stays on screen.

I want to guard the instantiation so it only runs when `_lifeBar` is null, and keep the existing bar across re-enables. Destroying and recreating the bar on disable would also work, but it wastes allocations and needs a matching disable handler. Because the bar is a child, it is disabled and re-enabled along with the unit. Unity's null check on a destroyed object also covers the case where the bar was destroyed somewhere else.

One thing still needs a look: whatever sets the bar's displayed value is not reset by this guard, so a reused bar may show stale health until it is updated. A test should disable and re-enable a unit several times and assert it has exactly one life bar child.